The postcode validation decides which format rules apply by comparing the country ID with bare numbers such as 28, 13 and 1. Nobody can tell which country a branch covers without looking up the country table, and a mistyped number would pass unnoticed. I want each branch to name the countries it handles, so the rules can be checked and maintained by reading them. Every country must still get exactly the same postcode checks and messages as today. The default country for new companies and addresses should be written the same readable way.

The postcode check strips spaces and then runs an if/else chain on countryID. The first test is countryID >= 28, which gives UK rules to every ID of 28 or more, as the comment there says. Next comes 13 for Ireland. Then come groups of IDs: 1, 2, 3, 6, 12 and 17 for the four-digit NNNN pattern, and 7, 8, 9, 10, 14, 16, 25 and 22 for the five-digit NNNNN pattern, both regardless of fullPostcode. Then 5, 23 and 26, followed by single branches for 15, 4, 24, 18, 19, 20 and 21. Only some branches have a comment naming the country. The Malta and Netherlands branches, and all the grouped ones, give no hint at all.

The cause is plain magic numbers. I am swapping each literal for the matching member of a country enumeration, cast to int: England, Ireland, Austria, Belgium, Bulgaria, Denmark, Hungary, Luxembourg, Estonia, Finland, France, Germany, Italy, Lithuania, Spain, Romania, CzechRepublic, Slovakia, Sweden, Latvia, Cyprus, Slovenia, Malta, Netherlands, Poland and Portugal. The refactor is only correct if each member has exactly the value it replaces: England must be 28, Ireland 13, Austria 1, Belgium 2, and so on. I will check the enum against the country data row by row, because one wrong value silently moves a country onto another postcode pattern. IDs 11 and 27 appear in none of these branches, so they still fall through to whatever follows the Portugal branch. The UK branch keeps its >= comparison, so its behaviour does not change. Whether >= is the right operator is a separate question that I am not settling here.

I am keeping the if/else chain with casts instead of moving to a switch or changing countryID's type to the enum. A switch would be neater, but the first branch is a range test, and reshaping the chain raises the risk of reordering logic I only mean to rename. Retyping countryID would spread into the model properties and probably the data mapping, which is far more than a readability change needs. The casts keep the comparisons exactly as they are, with names in place of numbers.

Other files need the same treatment. Company and Address constructors default countryIDValue to 28, and that becomes England. The consignment code compares ServiceSurchargeID against 5 and 11 in both the indexer and ValidConsignment, and those become the time-specific service types. The literal 1200 in the per-pallet weight check becomes FullPalletWeightLimit, which I must confirm produces the same result in that check, or the error threshold moves. I will also tidy a few nearby slips: the misspelt tailerWeightLimit and TrailerIDAlreadyExits, stray double semicolons in the pallet code, and the cryptic locals tt, bins and nn.

Renaming TrailerIDAlreadyExits breaks the manifest test, which refers to it by name, so the test has to use the corrected constant. The message text "Manifest already exists." stays the same, so the behaviour the test asserts is unchanged.

Tests should pin down behaviour, not names. For each listed country, a valid and an invalid postcode should produce the same message as before, with and without fullPostcode. That covers one member of each grouped branch at least, plus IDs 28 and above, and the unmapped 11 and 27. A test that a new Company and a new Address default to country ID 28 would catch a wrong England value directly. For consignments, surcharge IDs 5 and 11 should still require a customer reference and delivery time. A weight just above and just below the full-pallet limit should give the same result as with 1200.